When a player wins the last daily of the week, opening the tavern window goes wrong. Instead of showing the reward to claim, with that day's glow, it raises an exception, so the week's final reward cannot be seen or claimed. The window should handle the last day like every other day.

The window's rewardGlow, rewardGlowSilver and rewardGlowGold arrays are built with ConfigPrefsController.maxAmountOfDailies minus one entries. currentChallengeGlow and challengeSlotsFill get the full count. When challengesCompleted reaches the seventh day, the window probably indexes the glow at position 6, which the shorter arrays lack, and throws. I'll size the three glow arrays to the full day count. The cheaper option, guarding the index in the controller, would hide the last day's glow, which is the thing the player should see. rewardObject stays at days minus one, which I still need to check against the window's layout.

The debug-command test currently uses 3 completed dailies, so it never reaches the end of the week. I'll set WallLvl to 3 so the tavern is unlocked and its icon is active, then use 6 completed and DailyAndChallengeComplete so the count becomes 7. The test opens the window through the icon's button, steps once, and asserts that claimButtonParentObject and rewardGlow[6] are active and that no exception was logged. It closes the window before claiming, and the expected count becomes 7.